The student activity page crashes when the current student has no level record for the active academic year. It should open normally and show the activity grid for that student, not throw an error because the level lookup returned nothing.

Right now the page calls find_byOgrenciIDDersYiliID with CurrentUser.AktifOgrenciID and CurrentUser.DersYiliID. It reads Tables[0].Rows[0]["OgrenciSeviyeID"] directly. If the student has no OgrenciSeviye row for that year, Rows[0] throws an index-out-of-range exception and the page fails. This probably happens for students who are not yet placed in a level, or when the active year changes. The comment above says the filtering by level was added on purpose, so I keep that behaviour. I only guard the empty case.

I take the row collection once, check Count > 0, and fall back to an empty string for seviyeID. I prefer this to a try/catch because it is explicit and cheap. What EtkinlikDAL.find does with an empty seviyeID still needs a look. It probably returns no activities rather than all of them, and that matches the per-level restriction. A test should load the page for a student with no level row and confirm there is no exception and the grid binds. A second case should confirm a student with a row still gets activities for their level.